When customers are ticked in the customer select window and billing or annual consolidation is chosen, no date range is ever asked for. These two reports need one. The user should be asked for start and end dates and then get those reports for the selected customers.

Today PerformRequest in BrwCustomersSelect handles two cases. For "Email" it opens a mailto with the collected addresses. For any other title it opens PrintPreview, passing empty strings where a date range would go, or prints straight away. Customer billing and annual consolidation filter invoices with InvoiceDate BETWEEN a start and an end date. Sent down that path, they get no dates to work with. A related data-layer query also reorders its CustomerNumber parameter so it comes before the dates, because OleDb binds parameters by position.

I will add a branch ahead of the preview/print split. For "PrintCustomerBilling" and "PrintCustomerAnnualConsolidation" it opens the existing SelectDates form with strReportName, arrCustomerNumber and strCompanyName. The form is an MDI child of this window's parent, and it prompts for dates and then prints. Prompting inside PrintPreview or PrintReport is the other option, but it would duplicate a form that already exists.

For these two titles, bolPrintPreview is no longer checked at this point. Whether SelectDates itself respects preview still needs a look. A test should tick customers, choose each title, and assert that a SelectDates child opens rather than a preview.